The player harness's tree dump and object paths cannot tell apart sibling objects that share a name, such as rows cloned from one template in a shop list. Tests cannot point at the second skin row or read which sprite a row's image shows. Paths and the tree printout should tell same-named siblings apart in a way that tests can address, and the printout should name each image's sprite.

Right now PathOf joins the raw transform names from the root down, and Print writes go.name for each active object along with tags from its components. A list of "SkinCommodity(Clone)" rows therefore prints as identical lines, and every one of them has the same path, so tests can only ever reach the first. I want a single labelling rule that both Print and PathOf use, so that whatever the tree shows can be pasted back in as a path. The rule: count the earlier siblings under the same parent that share the name and are activeInHierarchy. The first keeps its bare name, and the ones after it get "#2", "#3" and so on. I skip inactive siblings because Print already hides inactive objects, so the numbers match the visible rows. The catch is that a path depends on what is active, and numbers shift if rows are toggled. Root objects have no parent, so they never get a suffix. Find probably has to understand the same labels; that still needs a look.

Print also has to name the sprite of any Image, not just the fill amount for filled images, so tests can tell which skin a row shows. A test should click "SkinCommodity(Clone)#2" and see it become the equipped one, and should assert a "[sprite TailLevel_1_2]" entry appearing under it.